Two hero behaviours have no tests that pin them down. First, picking up food while injured should bring energy back up to the maximum and no higher. The displayed energy and the energy bar should also end up full. Second, when the machinegun runs out of ammo, the hero should switch to the strongest weapon that still has ammo only when the auto-weapon setting is on. With the setting off, the hero should keep holding the empty machinegun. Both cases need regression coverage so a future change cannot quietly break healing caps or weapon switching.

The hero test class already covers checkpoints, weapon fire rates and damage, but nothing checks the food cap or the out-of-ammo switch. For food, I start a level and call `Hit1Event(30f)`, then run the engine briefly. I assert that `Energy` is `PlayerMaxEnergy - 30f` so the starting point is known. Next I spawn a collectable just ahead of the hero through `Scenes.Collectable`, with 50 as what is probably the energy amount. That is more than the 30 missing, so the cap is what gets exercised and not plain addition. I walk into it with `PressWheel` and wait until the object is gone. Then I check three places where an overshoot or a stale value would show up. `Energy` must equal the maximum. `VariableEnergy`, which is probably the animated display value, must catch up to it. The `EnergyBar` sprite's `fillAmount` must be exactly 1.

For the weapon switch I loop over both values of `AutoWeapon` in one test and call `Engine.Reset` each time, so no state carries over between passes. I give the machinegun 3 rounds and hold attack for long enough to empty it. After releasing, I give the game time to react. Then I assert that ammo is 0. The weapon in use must be `GetMostPowerfulWeaponWithAmmo()` when auto is on, and still the machinegun when it is off.

One edge case could make the test pass for the wrong reason. If the most powerful weapon with ammo were somehow the machinegun itself, both branches would agree and the test would prove nothing. I assert that it is not the machinegun. Both tests end with `AssertNoErrors` to catch exceptions raised along the way. No production code needs to change for these tests. If either fails, that failure is the finding to chase.